In the FTP settings view, two comments about FTPS trust modes name the wrong mode. One says NONE where the code checks TRUE, and one calls the picker-owning mode "CA" without naming it. Comments should name the modes the code actually checks, so maintainers aren't misled.

In the FTPS branch of the save path, the comment says the server certificate is accepted without a file under trust mode NONE. The condition right below it compares vm.SelectedFsts.Value to NETWORK_FTPS_TRUST_TRUE, so the comment should say TRUE. In the visibility switch, the NETWORK_FTPS_TRUST_TRUE case hides FTPS_CertReferButton and FTPS_CertFileName. Its comment says only "the CA trust mode" shows the picker, which leaves the reader to guess which enum value that is. I'll name it directly as trust mode FALSE, the one checked against a CA file. The FALSE case probably makes the picker visible, but I should confirm that in the rest of the switch before committing to the wording.

This is a comment-only correction, so behaviour stays exactly as it is. I won't touch the conditions, because the code is the reference here and the comments are what drifted. There is nothing new for a test to pin down. A build check is enough.